The playlist import only accepts stream addresses that begin with "http://". More and more stations publish only "https://" addresses, so M3U, extended M3U, PLS and ASX playlists that list them come back with no entries. ASX files also fail on common variations: a ref whose href is in single quotes or has no quotes, and a title split over several lines. Both of those can crash the reader today. Please treat https like http in every playlist format, and read those ASX forms correctly. An ASX address that breaks across a line should be skipped rather than mangled.

Right now every reader checks for the http scheme alone. The M3U code tests line.StartsWith("http://") in both the plain and the #EXTINF branch. The PLS reader does the same with zeile, probably in its branch for files without a [playlist] header. The ASX branch keeps a ref only if it starts with "http:". Extracting the ASX href is brittle. It takes the text after "href", then the text after the first double quote, then cuts at the next double quote. With single quotes or no quotes, IndexOf('"') returns -1, so Substring(0, -1) throws. The title branch fails the same way when "</" is not on the same line as "<title>", because LastIndexOf returns -1.

For the schemes, I add an https check next to each http check. The Suche_Einträge comment also needs to say "http or https". For href, I use one case-insensitive regex in place of a longer IndexOf chain. It allows spaces around the '=' and has alternatives for double-quoted, single-quoted and unquoted values. An unquoted value stops at whitespace, "/>", ">" or the end of the line. A value that opens a quote but does not close it on the same line does not match. The result is an empty string, which fails the scheme check, so the ref is skipped instead of joined across lines. For the title, I keep reading lines until one contains "</". I join the lines with single spaces, then trim the result, so a multi-line title comes out clean.

The tests should cover https in plain and extended M3U and a headerless PLS mixing http and https. For ASX, they should check single-quoted and unquoted hrefs, a title spread over three lines and applied to both kept refs, and a ref split across lines that yields no entry.